When browsing an archive, several data views show the wrong thing or fail. The voltage view removes a table column even for device types whose table probably does not have one. Choosing a single impulse or oscillogram record jumps to the wrong row because the lookup stops too early. The short-term flicker view for an archive hides its second panel, and some of its rows end up in the first list instead of the second. Every parameter should show its list and graph, for a whole archive and for a single record. That way users can read the data reliably.

In the voltage branch for both the archive node and a single record, the code renames columns 1 to 3 to line voltages. It then disposes `listView1.Columns[4]` no matter the device type. That removal only makes sense for `work_type == 2`. For the other types the table is probably built with a different column set, so the unconditional Dispose either throws or removes a column that should stay. I make the removal depend on `work_type == 2` in both places. I don't rebuild the columns per type, because the rest of the branch already works and the call to `Zedgraf_U` stays as it is.

The impulse and oscillogram lookups walk `data_imp` and `data_osc` to find the row index `i_in_table` of the selected record. The current test keeps counting only while the date differs AND `n[9]` is non-zero. So the loop stops at the first row whose `n[9]` is zero, even if the date is not the wanted one. The intended match is a row whose date equals `ts` and whose `n[9]` is zero. By De Morgan, the skip condition has to be "date differs OR `n[9]` non-zero", still guarded by `!fltrue`. One edge case: if no row matches, the index runs to the end of the table. That is how it already behaves when nothing is found.

In the flicker view, the archive-node branch sets `splitContainer3.Visible = false`, which hides the second label, list and graph. One loop also adds its rows to `listView1` where they belong in `listView2`. I show the container and send those items to the second list. Together with batching the list updates around the archive display, this should let a test select each entry of the parameter combo for the archive and for one of its records. The test should assert that the first list has rows and that some visible graph has points. "Энергия" is skipped, and for "Фазовый угол сдвига" only the list is checked.